The comments in the bitmap tracing class are written in Portuguese, and so are those in several other parts of the codebase: the SVG-to-G-code converter, the machine search service, the SVG settings and size reader, the G-code preview parser and the conversion progress dialog. Meanwhile, newer comments elsewhere are already in English. This mix makes the code harder to read and review for anyone who doesn't know Portuguese. I'd like all code comments in English, saying the same things as before and wrapped consistently, with no change to behaviour.

The tracing class in DueLaser has a class summary and several line comments, all in Portuguese. They explain how the trace works. The bitmap's black shapes become closed SVG paths, one for the border and one per hole, and the corners sit on pixel vertices. The steps along diagonals are trimmed by up to one pixel. Black means grey below 128. Edges between black and white pixels are stored at the vertex they leave from, with bits 0 to 3 for +x, +y, -x and -y, and the black always on the right. Walking a contour tries right, straight and left in turn, so shapes that touch only at a diagonal stay separate. getSVG scales coordinates and the document size by scalePercent, in px at 96 dpi. Simplify is Douglas-Peucker with a 1-pixel tolerance over the closed contour. The code is fine. The comments are just in the wrong language compared with newer ones, such as those in GCodeFromSVG and GCodeParser that are already in English.

My plan is to translate each comment faithfully rather than rewrite or expand it. The risk in a translation pass is drifting from what the code actually does. So I keep the exact facts: the 128 threshold, the bit order with its dx/dy arrays, the "black on the right" orientation, the turn order, and the 1-pixel tolerance. I also keep identifiers that appear in comments, such as listOfPathes, name, strokeWidth and scalePercent, spelled exactly as in the code, misspelling included. That way a reader can still search for them. I won't rename anything, since that would go beyond a comment-only change.

The same pass covers the other files. The summaries in ConnectionHandler, SvgSettings, SvgParser, GCodeFromSVG and frmSvgConverterProgress get translated. Comments that are already English but exceed the line width get rewrapped at about 100 columns. Mode names like Corte, Contorno and Preenchimento stay in Portuguese because they are literal layer labels the code matches. The same goes for the "Modo:" comment prefix.

There is no behaviour to test, since only comments change. What I should check is that the build is unchanged and that no code tokens were touched. The one thing worth double-checking is XML doc escaping in summaries, such as &lt; and &gt;, so the documentation still compiles without warnings.